Today any logged-in user can open GwSpUpdate.aspx and see the account form and an existing account's details, even without the account-edit right (3023). The page should refuse such users with the usual no-permission warning and show no account data, matching the other permission-gated pages.

At the moment _GwSpUpdate.Page_Load goes straight to loading the AP list and building the form. It never checks a right, so a user without 3023 who requests it with ?spid=... gets the populated form. I'll call CheckRight("3023", FailedOperation.WarnAndStop) as the first line of Page_Load, the same way GwRptCode is gated on "103". This reuses the shared warning ("您没有该操作权限！") and stops before any DAO is opened. I'm not adding a per-field check or a redirect.

In AccountTests I'll keep the existing session for user 3023 in a variable and reuse it. The test should prove that the editor still sees the page with "创建新账户", and that a user holding only 305 gets the alert and the response never contains the sp id.